Copying an entity through its Copy method loses the caller's language. The copy ends up with whatever default CallerLanguage the constructor sets, not the original's value. Copies should carry the same CallerLanguage as the entity they come from. This should hold across every entity class in SystemBase, so copied records behave like their originals.

The Copy method here builds a new entity and assigns field by field: FileType, FileLength, FileContent (the array reference only, so both objects share the bytes), ExpandName, CreateBy, IsNewAdded, IsDeleted and AddedOrderNo. It deliberately skips CallerLanguage, and a comment says so. Anything that copies an entity and then relies on its language, probably for localized output, silently gets the constructor default instead. The same gap exists in the sibling entities' Copy methods, some with matching comments, so the fix has to go through all of them.

The simplest fix fits the existing style: assign CallerLanguage from the backing field, or from the property where a Copy reads properties, next to AddedOrderNo in each Copy, and trim the comments that claim it is not copied. A generic reflection or MemberwiseClone approach is possible, but it would change the shallow/deep behaviour each Copy now spells out. A test should set a non-default CallerLanguage on an entity, copy it, and assert that the copy has the same value.